The custom Forms GridView can lay out items, but it has no way to tell the page that an item was tapped, and its gaps between rows and between columns cannot be set. The photo gallery needs a grid of photos where a tap opens that photo full screen and the gaps can be set from XAML.

Right now GridView is a plain bindable view. It has ItemsSource, ItemTemplate, ItemWidth, ItemHeight and Padding, and nothing more. The native Android GridView does the layout, and a native renderer can catch item clicks, but the Forms element gives it no way to pass a click back. Page code has nothing to subscribe to. Spacing has the same problem: the native grid has horizontal and vertical spacing, but the shared element carries no value for the renderer to read.

I'll add RowSpacing and ColumnSpacing as double bindable properties that default to 0.0, so existing grids keep their layout. For selection I'll add an ItemSelected event carrying the tapped item, plus a public InvokeItemSelectedEvent method the renderer calls. Forms events can't be raised from outside the class, so the element needs that method. The renderer will map a click position to the item at that index in ItemsSource. It will also build a new adapter whenever ItemsSource changes, which is why the gallery view model swaps in a whole new list instead of mutating the old one. Spacing is probably read only when the element is created, so a later change to it likely won't show. A test should tap a photo and confirm the full-screen page opens with that photo.